The interpolation routine throws an index-out-of-range exception when every query value lies below the first library x value. That input should not crash. Each such query should get the first library y value, the same as any other query that falls below the range.

Both copies of the leading loop in this file assume a query exists at or above xLib[0]. They walk Z forward while components[Z] < xLib[0] and fill xNowSorted[Z] with yLib[0]. If every element of components is below xLib[0], nothing ends the loop, Z reaches components.Length, and the next read throws. A comment above the first loop already states this assumption. I will put a bound check Z < components.Length ahead of the comparison in both loops, so short-circuit evaluation keeps the read from ever happening. An empty components array is covered the same way. I prefer this to wrapping the call in a try/catch or pre-validating the inputs, because the fill value for below-range queries is already the intended result.

After the fix, the code that runs once the leading loop ends also needs a look. It probably has to tolerate Z already equal to components.Length without indexing past it. A test should feed all-below queries, and also an empty array, to both routines. It should then check that every output equals yLib[0] and that no exception is raised.